When a hit leaves the player with exactly 1 HP, the damage state treats them as if they had no health left instead of returning them to idle. Also, hits from the down-left play the plain right-facing damage animation instead of the diagonal one. Both should behave correctly.

Once the damage animation finishes, PlayerStateDamage checks `Stats.CurrentHp > 1` before setting `_owner.StateIdle` as the next state. A player left on exactly 1 HP fails that check and takes the other branch, which is probably the death or knockout path. That is an off-by-one. The player is still alive at 1 HP, so the test should be `>= 1`. Zero and below still go to the other branch. I am comparing against 1 rather than writing `> 0` so the intent stays close to the existing code. If CurrentHp is ever fractional, the two forms differ, and that still needs a look.

In the direction switch, `DownLeft` uses `DamageRight`. `Left` uses `DamageRight` too, which suggests the left directions reuse right-facing clips, probably mirrored. So `DownLeft` should use the diagonal `DamageDownRight` clip. I need to confirm that field exists on the damage data type and that every character's data fills it in. Tests should check that a hit leaving exactly 1 HP returns to idle, that a hit leaving 0 HP does not, and that a down-left hit plays the down-right clip.